The Backstage info-and-settings view model no longer compiles against the current shared libraries. `ServiceProvider` is now an ambiguous reference, and the `SolutionKind` value it assigns for single-band processing no longer exists under its old name. The goal is a clean build of this component with no change in behaviour, so the processing settings it writes stay exactly as they are now.

This view model calls `ServiceProvider` without qualification and has a long list of namespace imports, `Alrinor.Sprout.Core.Modularity` among them. Another imported namespace probably now exposes a type with the same name, so the compiler can no longer choose between them. I could qualify every call site, but a single alias inside the namespace block, pointing at `Alrinor.Sprout.Core.Modularity.ServiceProvider`, fixes every use at once. Several other Backstage view models need the same alias, so the fix stays consistent across the component. The alias uses the fully qualified name, so where it sits among the other usings does not matter.

The second break is in the two branches that apply single-band settings. They set `FrequencyBand` to `L1`, set `StoreFixedResultsImmediately` to false, and set `SolutionKind` to `SinglePoint`. That enum member now appears to be named `Single`. I should confirm it still means the same single-point solution and is not a different mode, then update both places.

Apart from that, the assignments stay as they are. A check should confirm that this path still produces L1, no immediate storing of fixed results, and the single solution kind.